Asset loading goes through AssetBundleManager.Instance(), which is written as a method call. Access to the loader should use the C# property form, AssetBundleManager.Instance. Every call site loading effects, sounds or models should read this way so the project stays consistent and compiles against the updated singleton accessor.

This skill's constructor gets the loader twice, both times through AssetBundleManager.Instance(). Once it loads the "Effect/Particle/UnTouchEffectSkill" prefab, and the resulting transform becomes TouchEffect. Once it loads the "Audio/Sound/Player/Characters/UntouchEffect" prefab, and the AudioSource from it becomes UnTouchSkillSound with looping turned off. The singleton accessor is moving to a property, so every invocation with parentheses has to become plain member access. I'm not adding a compatibility method that keeps Instance() alive. Having both forms would leave two ways to reach the same object, and the point of the work is to end up with one.

The edit is mechanical and changes nothing else. The asset paths, the Instantiate and cast logic, and the loop setting all stay as they are. The same rename is needed in the other skills, in the NPC audio setup that uses LoadBaseAsset, in the player model and effect loading, and in the talent particle code. I'd grep for "Instance()" to find any remaining callers. No new behaviour needs a test. A successful build, plus a quick check that this skill still spawns its effect and plays its sound, is enough.